The summary comments on the shortage-allocation methods in this BLL class have grown long. They restate column lists, parameter layouts and SQL detail that the code already spells out, so they are tiring to read and can drift out of step with the queries. I want each summary cut to what a caller needs: what comes back, the sign convention, and how the filter behaves. A comment that only repeats its method's signature or column string should go. Nothing about behaviour should change; this is a readability pass done alongside similar passes in other BLL classes.

The `Positions` constant builds a CTE over trades plus demat rows of kind 'D'. Trantype 'I' adds the quantity and anything else subtracts it. The result is grouped per exchange, book type, settlement, client and scrip, and zero nets are dropped. Its summary currently spends two lines on "deliveries in and payouts out" and "positive due to receive". `FileRows` explains the comma-separated column naming. The summary on `GetShortageXMLFile` repeats the column list that already sits in its `FileRows` call. `InternalMarketShortage` and `getInterMktShort` describe rate lookups and filtered settlements in more detail than a reader needs from the summary.

The trouble is duplication. When a summary restates query mechanics, anyone editing the SQL has to remember to edit the prose too. I could rewrite each comment to mirror its query exactly, but that keeps the same coupling. I could strip every comment, but then I lose the non-obvious facts the SQL does not shout. So I keep those facts. For `Positions`, the :setl keys and that negative means short. For `FileRows`, that the rows come back as text and the filter matches the first value only when it is non-empty. For the two shortage methods, that short deliveries are set against receiving clients in client order, and that the inter-market case looks at other exchanges. The `GetShortageXMLFile` summary goes entirely, because its one fact is the column list, which lives a line below.

The filter's "if any" wording matters. `FileRows` splits the filter with empty entries removed, so a null or empty filter probably keeps every line. The shortened summary has to keep saying that, or a caller may think an empty filter yields nothing. The sign convention on `Positions` is the other thing I must not lose, since callers compare `netqty` against zero. The same tightening is happening in other BLL classes, such as the turnover charges refund class. That pass does more than comments there, so this file's edit should stay comments-only.

Since only XML doc comments change here, no query text, parameter or signature moves. A test should simply confirm that behaviour is untouched. `FileRows` with an empty filter should return all lines, and with a filter only the matching first values. `Positions` should still report shorts as negative nets and omit zero nets. The build should also raise no new XML documentation warnings for the methods whose summaries were removed.